In the order-splitting loop, the local that holds each order call's GenericResult<StockOrder> is named `order`. It reads like a StockOrder, so lines such as `order.Result` and `order.Error` are confusing next to `result.Orders`. Rename it so the code reads clearly, with no change in behavior.

The loop takes chunks of at most MaxOrderQuantity from total and calls OrderStock for each one. It stores the returned GenericResult<StockOrder> in a local called `order`. On success it adds `order.Result` to `result.Orders`. On failure it adds a formatted error built from StockName, falling back to StockCode, plus `order.Error`. The name suggests a StockOrder when the variable is really a wrapper that holds one, and it sits awkwardly beside the outer `result`.

I'll rename it to `orderResult` and update its three uses: the IsSuccess check, the Result access and the Error access. I'm keeping the local rather than inlining the call, because the value is read in both branches. I'll check that no other variable in the enclosing scope is already called `orderResult`. Nothing else changes, since the variable is local to the loop body. There is no new behavior to test, and existing tests of the split-order path should pass unchanged.